The line-handling code that sorts AcDbLine entities into vertical and horizontal lines stores the folded line angle in a variable called simno9. The name says nothing about what it holds, so anyone reading the vertical check has to work out the meaning from the expression. The same logic appears in two places. It should read clearly in both, with exactly the same behaviour: vertical lines keep their start X, and every other line gives its start Y.

At both spots, the code takes GetAngle of the line entity. If the angle is above Math.PI it subtracts Math.PI, which folds a line onto the same angle whichever end it was drawn from. It stores the result in simno9. Then, if the value is strictly between 1.5 and 1.6, it adds the start point's X to yxzb. Otherwise it adds the start point's Y to zyzb. The name simno9 is unclear and tells a reader nothing. The comment above the first spot has to carry all the meaning. The second spot, inside the selection loop where GetObjectName is "AcDbLine", has no comment at all. I am renaming the variable to lineAngle in both places and changing nothing else.

I considered pulling the folding expression into a helper, since GetAngle appears three times in the expression. That would change structure, and the goal here is only readability without any change in behaviour, so I am doing the rename alone. Other files are getting the same kind of naming cleanup, such as dx/dy, vertices and startPoint/endPoint, so lineAngle fits that style.

The bounds stay exclusive at 1.5 and 1.6. Both occurrences must be renamed together so neither block refers to a stale name. Each is declared in its own block scope, so the two declarations do not clash. A check should confirm that sample lines at angles just inside and just outside 1.5 and 1.6, and angles above π, still go into the same lists as before.